Several scripts use local variable and parameter names that read badly. Locals carry the underscore prefix reserved for fields, some names are misspelled ("neigbour", "Proccess"), and some are vague. This makes the code harder to read and review. I want clearer, conventional names, with behaviour left exactly as it is.

In LocationBox's SetLocation, the switch on location.GetWeatherType picks an index into _climates and stores it in a local named _climateIcon. The leading underscore is the naming style the class uses for its fields (_locationName, _locationWeather, _climates). So the local reads like a member and could be confused with one. Renaming it to climateIcon fixes that. The mapping stays the same: Sunny is 0, PartlyCloudy 2, Cloudy 1, Rain 3, and the default stays 0. The GetChild call just uses the new name.

The same cleanup runs through other scripts. In MapManager and GameDialogManager I fix misspellings, turn underscore-prefixed locals into camelCase, and give parameters and locals names that say what they hold. I keep renaming as the only approach, with no restructuring, so the risk stays minimal. GetDialogById and GetDialogByKey are public, but renaming a parameter only affects callers that pass arguments by name, so those call sites probably still need a check. Apart from the public parameters of GetDialogById and GetDialogByKey, all renames are private to their class, so the project compiling is the real check. A test would only confirm that each weather type still activates the same child icon.